The PC copy of the recorder log does not round-trip. A row with no recorded file is written back with an empty link, and on the next read that row is skipped. Dates with a two-digit year such as "05.03.26" come out as year 26 rather than 2026. Short rows also reject the A–D keys in the dialled digits, although full rows accept them. I want every row the log writes to be read back intact and two-digit years read as modern dates. There should also be a way to drop one entry from the log, so that Синхронизация fetches again a recording the device could not send before.

ParseLogFile matches each table row with one regex that has two alternatives. The full row has time, duration, digits, a link and a size. The short row has empty cells around the digits. In the full alternative, the link text `name` is `[\S-[<]]+`, so it needs at least one character. A row stored with an empty link, which the short-row log test now expects for rows without a file, probably fails the whole row match, and that entry is lost on the next parse. Making `name` use `*` lets an empty anchor through. The short alternative allows only `[\d\*#\?]` in its digits while the full one also allows ABCD. I am bringing them into line so a short row with a letter key is not dropped.

The year is `\d{2,4}` and is converted to an int as it stands, so "26" becomes year 26. The comment there describes that as deliberate, but it is not what the device means. When the captured group has length 2, I pass the value through `CultureInfo.InvariantCulture.Calendar.ToFourDigitYear`. I do not add a fixed 2000. The calendar's own two-digit window is the standard answer, and it keeps the rule out of my code. The comment changes to match. Four-digit years are untouched. An impossible date such as 31.02 should still come out as DateTime.MinValue through whatever handling already exists further down.

For sync I add a public `Remove(REC8LogEntry)` that forwards to `entries.Remove`. It probably removes by reference unless REC8LogEntry overrides Equals, which I still need to check. The caller in the main form is probably the sync step that drops an entry whose file it could not download. That way the PC log does not claim to have it, and the next sync tries again. That wiring needs a look alongside this.

Tests should pin down several things. "05.03.26 10:00:00" in a short row parses to 2026-03-05 10:00. The 31.02 row keeps MinValue start, zero duration, its digits and an empty path. After StoreLogFile and a fresh parse, both rows come back in the same order. The sync scenario should end with exactly one entry in the PC log.